The routine in MainForm that saves the chart display settings does not build. It reads the seven display flags by names that no longer match the rest of the code, while the code that applies these flags to the check boxes and to both charts uses different names. The save routine should write the same seven flags that the rest of the form reads, each under its existing registry value name and in series order. That way the project compiles again, and a user's chosen chart series are still saved and restored as before.

The save routine writes seven values under one registry key, taken from `StringResolver.ResolveString(-1776977781)` in `HKeyCurrentUser`. Each value has its own resolved name. The stored text comes from `DisplayFlags.Option1` through `DisplayFlags.Option7`, each passed through `ToString()`. The code that loads settings into the form now reads `ShowSeries1` through `ShowSeries7`. It sets the check boxes from them and sets the visibility of series 0 to 6 on both `GetPrimaryChart` and `GetSecondaryChart`. `DisplayFlags` is now a `ChartOptions` structure whose only members are `ShowSeries1` to `ShowSeries7`. So the `OptionN` names resolve to nothing, and the file stops compiling.

The cause is a naming mismatch and not a logic error. The flags were once named after their measures in the loading code (`ShowDistance`, `ShowFiltered` and so on) and `OptionN` here. The structure settles on one numbered scheme. Its summary gives the series order as distance, filtered, elevation, heart rate, pace, METs and resampled. That matches the old measure names one to one.

I could add `OptionN` members or properties to the structure as aliases. That would leave two names for every flag and invite exactly this drift again. Renaming the references here to `ShowSeriesN` keeps one vocabulary across the form. I keep every registry value name and its position unchanged: `Option1` becomes `ShowSeries1` under the same resolved name (-1776960034), and so on down to `ShowSeries7` under -1777001649. That way settings already stored on a user's machine still line up with the right series, and nothing needs migrating. The mapping has to follow the index and not the check box numbering. The loader pairs `ShowSeries1` with `GetCheckBox5`, `ShowSeries2` with `GetCheckBox1`, and so on. That scrambled check box order is easy to copy by mistake, but it does not belong in the save routine.

On edge cases, `ChartOptions` is a value type, so `DisplayFlags` can never be Nothing. The comment above these lines says the first call throws if `DisplayFlags` is not assigned. That comment is probably stale now and deserves a look, although the code runs the same either way. A default structure simply saves all seven as False. The stored text is `Boolean.ToString()`, so "True" or "False". Whatever parses these values on load still needs a check that it accepts that form. The rename does not change the text, though. The `My.Forms.OptionsForm.GetTaggedSelector().Tag.ToString()` line that follows is untouched. It still throws if the selector's Tag is Nothing, and it still creates the default form instance as a side effect. I am not changing that here.

Other code may still use the old names. The save path is one place, and the loading code already uses the new names. I still need to search the project for any remaining `Option1`…`Option7` or `ShowDistance`-style references, for example in check box change handlers or in wherever the values are read back from the registry. The build will point to them. Sibling files are being renamed in the same sweep (`MaxSpeed` to `Speed` and `MinimumSpeed` to `Elevation` on the current sample, and the conversion helper names). They are independent of this routine.

A test should set each flag alone to True with the others False, and check two things. The save routine must write "True" under exactly the matching value name, and a save-then-load round trip must restore the same check boxes and the same series visibility on both charts. A second case with all seven False would confirm that nothing defaults to shown.